In the DOCXMigrator partial class, the shared list of selected files and the folder-path field are still named for MBOX mailboxes. They now hold PST files and their folders, which misleads anyone reading the conversion loops. The names should describe what the fields actually hold, with behaviour left exactly as it is.

The form keeps a List<string> filled by CollectCheckedFiles from saveAttachmentTreeView when conversion starts. It also keeps a string that takes the directory part of each file path and is then cut down to its last 40 characters with an ellipsis for display. Both names, srcMboxFiles and strPrivateMBOXRootFolder, are leftovers. Nothing here deals with MBOX any more, so I'm renaming them to srcPstFiles and strPstFolder. I prefer renaming over adding comments, because the names appear in several partial-class files and a comment wouldn't help at those use sites.

Because this is a partial class, every reference in the other files has to be renamed at the same time or the build breaks. That covers the counts in the report lines, the loop bounds, the indexing, WriteErrorEntry, and a code comment that mentions the old name. While I'm there I'll drop the redundant .ToString() calls on list elements, since they are already strings. No behaviour should change, so a build plus a conversion run that produces the same report output is enough to check it.